In PrepareUI's weapon cell setup, the weapon id is copied into a separate local just before loading the weapon icon, and that copy is used only for the icon path. The redundant variable should go, with icon loading behaving exactly as before.

Inside the loop that builds each weapon cell, the code copies wpnId into a local named _id. It then uses that copy only to build the sprite path "pic/weaponIcon/im_wpnIcon" plus the id. A copy like this is normally made so a lambda captures a per-iteration value. Here no closure uses _id in the lines I can see, so it only adds noise. I still need to check the rest of the loop body and make sure nothing further down refers to _id, such as a button listener added later. If something does, that listener would need its own captured copy, and the variable must stay.

If nothing else uses it, I use wpnId directly in the LoadSprite call. The resulting path string is identical, so each cell still gets the same icon. The check worth keeping is that every cell, named "Wpn_Cell" plus wpnId, shows the icon matching its own id.